The OData provider's stored-procedure path does not compile. The parser and the connection now return more general types than the local variables expect, and the request exception is built in a way it no longer accepts. Stored-procedure handling needs to build and behave as before.

In the stored-procedure branch I assign sqlParser.GetExec() straight to execStatement. That variable is a SqlExecStatement, but GetExec probably returns a broader statement type now, so the assignment fails. The same kind of mismatch hits parameters: Connection.GetProcedureParameters gives back something other than a StoredProcedureParameterCollection. In the catch block, HttpRequestException is built from the caught exception alone, and that constructor probably no longer exists. I still need to confirm each signature.

For the exec statement, an explicit cast is the smallest fix. The branch only runs when IsStoredProcedure() is true, so the object should be an exec statement. If it is not, I would get an InvalidCastException instead of silently wrong data, and that is acceptable. For parameters, I wrap the result in a new StoredProcedureParameterCollection rather than retype the field, because the later code relies on that collection. One edge case: the existing null check on parameters now tests the wrapper, which is never null. I need to check whether the constructor tolerates a null source. For the exception, passing g.Message along with g keeps the message and the inner exception. A test should run an EXEC through this path and check that a failing metadata lookup surfaces that message.